The Form-XIII page (ITForms_UPVat_FormXIII) still refers to the general-function helper as Cls_SyreTix_GenFunc and to the client-details class as CalriMex.Coffice. The rest of the UP VAT pages are moving to the current names, Cls_ITServe_GenFunc and CalriMex.Pridedor, and this page has to follow so it keeps building alongside them. After the update, Form-XIII should behave exactly as it does today. Page titles, the client master lookup, and the load and save of the undertaking-surety details should all work the same, against the same stored procedures and with the same parameters.

Form-XIII uses two shared classes. In Page_Load, LoadData and SaveData it creates a Cls_SyreTix_GenFunc. It calls SetPageTitles on it and calls ExecuteSP, qualifying the nested SoftType.UpVat and RetType.DtSet/NonQry enums through that class name. In GetMasterData it creates a CalriMex.Coffice and calls GetClientDetail("Name", CodeNo, 0, true) to read the client record. None of this logic is wrong. The issue is the names it goes through.

The sibling pages are being moved to Cls_ITServe_GenFunc and CalriMex.Pridedor: Form7_AnxA, the Form31 and Form25 Ajax handlers, and probably more. Those classes are most likely the shared helpers under their current names. If Form-XIII keeps the old names, it stops compiling once the old ones are gone, and in a web site project that breaks the whole build. So I am making a pure rename with no behavioural change.

Every use of the type name has to move, including the static-style references to the nested enums, Cls_ITServe_GenFunc.SoftType.UpVat and Cls_ITServe_GenFunc.RetType.DtSet/NonQry. Changing only the declarations would still leave the enum references pointing at the old class. I considered a using alias that maps the old name to the new one. It would mean less editing, but it would keep a stale name alive in one file while the other pages spell the class directly, and the next person to search for Cls_ITServe_GenFunc would miss this page. Writing the names out plainly matches what the sibling pages do. In Form7_AnxA the half-qualified CommFunctions.dataConnSQL also becomes CalriMex.CommFunctions.dataConnSQL. Form-XIII has no such reference, so only the two class swaps apply here. I spell the lookup class as CalriMex.Pridedor, fully qualified, as before.

I am deliberately leaving every argument alone. That includes the stored procedure names, the "~"-joined parameter lists, the DbType pairs, the "SELECT" and "Update" query types, the "ITForms" module string and the CodeNo/AssYear/SrNo/UserId values. The select still goes to usp_upvat_UndertakingSuret and the save to usp_upvat_UndertakingSurety, and the existing comment about that difference stays as it is. This change does not look at whether the two procedures should match. The casts on ExecuteSP's result, (DataSet) for the load and (int) for the save, depend on the renamed class returning the same shapes. I expect it does, but I will confirm it.

I still need to check a few things in the renamed classes. CalriMex.Pridedor must expose GetClientDetail with the same four-argument signature and still return an IDataReader. Cls_ITServe_GenFunc must keep SetPageTitles with the label parameters and the same ExecuteSP overload, and its nested enums must still have the UpVat, DtSet and NonQry members. I also need to search the remaining pages for leftover Cls_SyreTix_GenFunc or Coffice references, because every other page must move in the same pass.

For testing, the first check is that the site builds with no references to the old names left. Beyond that, a run of Form-XIII should pin down three things. The heading and assessment-year labels fill in as before. The client name and state come back from the master lookup. Saving the surety fields and reloading the page shows the same values, which confirms that the load and save still reach the same procedures with the same parameters.